The graphical Elmo tuning form's sources carry imports of namespaces they no longer use, and this part of the form restates its base class. The form should build with only the libraries it needs, and tests should be able to open it against the simulated drive.

This partial file of ElmoGraphicalTuningForm holds the plant-sweep drawing. It imports BelneLio, TalviRen.Forms, TalviRen.LinearAlgebra, TalviRen.MachineModels and TalviRen.XLog, and these are probably unused here; a compile check will confirm it. It also declares SingleInstanceForm as the base class, and that name probably resolves through the TalviRen.Forms import. The new history form derives from AltaNix.SingleInstanceForm by its full name, which suggests that more than one SingleInstanceForm is around. In C#, a partial class needs its base in only one part, and every part that repeats it must agree.

I could qualify the name here instead. But then the base would be stated in two places, and they could drift apart. So I drop both the base and the stale imports from this file and let the main partial carry the base alone. I still need to check that the main partial does declare it. If it does not, the form stops being a Form and Show no longer compiles. The tests build the form on a live DeviceSim session and show it. They should pin that down, along with the menu handlers that draw sweeps into graphGain and listViewCurves.